The LandXml import code no longer compiles against the current domain model and generated LandXml types. The stakeout reference-line mapping uses a constants class that is missing and parameter members that no longer exist. It also assigns a coordinate-system kind enum to a string and calls coordinate-system and position helpers whose signatures have changed. The whole LandXml project has to build again so other work can go on. The existing mapping logic should stay in the source, untouched and easy to find, until the domain types catch up. It should not be deleted or rewritten on guesswork.

Today the stakeout import dispatches on `refLineCommon.RefLineType`, comparing it against `LandXmlConstants` values, and sends arc reference lines to `CreateStakeoutArcParameter`. Both that method and the line-segment counterpart repeat the type check. Each one reads `RefLineCoordSysKind` into a string, builds an `ISproutCoordinateSystem` through `CreateCoordinateSystem`, and then fills positions, ids, distance and angle through `CreatePosition` and several parameter properties. None of this compiles now. `LandXmlConstants` is missing, and `RefLineCoordSysKind` is a `CoordSysKind` rather than a string. `CreateCoordinateSystem` now expects collection arguments, `CreatePosition` wants an extra parameter, and `StartPositionId`, `Distance`, `Angle`, `Start`, `StartId`, `End` and `EndId` are gone from the parameter types.

I could adapt each call to the new APIs. That would mean converting the enum to whatever the coordinate-system factory now wants, finding the new required argument of `CreatePosition`, and deciding where ids and distance now live. I don't know the intended semantics of those new shapes well enough to guess, and a wrong guess would quietly import bad geometry. So I'll fence each broken statement with `#if OTHER_DOMAIN_VERSION`, a symbol that isn't defined. Each fence gets a short comment naming the missing member or the compiler error. That keeps the code intact and easy to search, and when a member returns only its guards have to go. I'll keep the fences tight, usually one per statement, so code that still compiles stays active.

Behaviour changes with the symbol undefined, and I should be clear about how. The dispatch switch disappears, so every reference line now reaches the existing fall-through and returns null. In effect, no stakeout parameters come out of import through that path. The arc and line-segment builders still create their parameter with `FeatureId = refLineCommon.Name`. The arc builder still converts length and radius, the line builder still copies the grade, and both still apply the shared stakeout data afterwards. Coordinate system, positions, ids, distance and bearing are no longer set.

One edge case needs care. The null-and-type guards at the top of both builders are fenced too, because they compare against `LandXmlConstants`. A direct caller passing null would now hit a null reference on `refLineCommon.Name` instead of getting null back. Callers outside the switch still need a look. Since `crs` is only used inside the fenced `CreatePosition` calls, fencing its declaration leaves no dangling reference.

The same treatment is needed across the project: export geometry and plan features, scan import, and code-list import. In a few places the fix is an obvious rename rather than a fence, for example `ChoiceList` to `Choicelist`, `fileName` to `filename`, and `Item` to `DocFileRef`. I'll make those directly.

A test should first pin down that the project builds with the symbol undefined. It should then check the current import behaviour. The reference-line dispatcher returns null for arc, line and reference-feature types. The arc builder still yields a parameter with feature id, length and radius but no positions. The line builder keeps feature id and grade but has no start or end. These expectations should be revisited as each fenced block comes back.